The hover-text code for the fence controller, the trap controller and the fence uses local variable names that don't match what they hold. In GetHoverText, `hover` and `reason` hold the piece's display name, `power` holds an on/off/live state key, and the fence's `allOff` flag is true when any controller is on. I want the names to match their contents so the status logic reads correctly. Nothing the player sees should change.

In FenceController.GetHoverText, `hover` holds the result of GetHoverName, which is just the piece name. `power` picks one of three state keys: switched off, active (guardstone), or no power. TrapController has the same structure, but it calls the name `reason`, which is even more misleading. It already uses `state` for its status key. Renaming both to `pieceName`, and renaming the fence's `power` to `state`, makes the two controllers consistent. The fence piece's flag is the worst case. `allOff |= !controller.IsTurnedOff()` sets it when any controller in range is not turned off, which is the opposite of what the name says. `anyOn` describes it correctly, and the comment above it already explains the meaning.

These are local renames only. Every use sits inside its own method, and the concatenation order and localization keys stay exactly as they are. Any test should confirm the hover strings are identical for the no-access, traps-disabled, off, live and unpowered cases. It should also confirm a fence with mixed controller states still shows no power.